The locked-character switch in UiCharacters still uses `Characters` members named TUX, ANTON, WOODY, CHARLIE and AXEL. These no longer match the game's roster enum. The slots should map to Dark Knight, Dino, Jack, Mummy and Ninja so the unlock screen builds against the current enum and shows the right locked characters.

Right now the switch over `allCharacters` maps five `Characters` values to indices 0 through 4 of `mLockedCharacterNames`. It uses FindItem to look up the matching UI item. The case labels are TUX, ANTON, WOODY, CHARLIE and AXEL, which don't fit the naming used elsewhere for the roster. GameManager.GetCharacterName works off values like CJ, DARK_KNIGHT, DOG_TOUGH, ELEANOR, FRANKIE and HOPS. The multiplayer tab screen does the same locked-name lookup by index, and it is moving to DARK_KNIGHT, DINO, JACK, MUMMY and NINJA in that order. I'll use those exact labels and order here so index N means the same character on both screens.

The bodies stay as they are: the same FindItem call and index per slot. Only the case labels change, so the per-slot behaviour should be unchanged. I probably still need to confirm that `mLockedCharacterNames` lists its entries in the Dark Knight, Dino, Jack, Mummy, Ninja order. A test should pin down that each of those five characters resolves to its expected index and item.